The user-check and login wrappers in the Privirix.SystemCmsBLL business layer are cluttered. The check_user overloads, check_user_by_username, both login overloads and the admin user check each declare a chkflag set to false, overwrite it at once with the data-layer result, and return it. One comment even explains that the initial false never reaches the caller. The boilerplate hides the fact that these methods only pass calls through. I want them reduced to direct returns of the data-layer result, with the same signatures and behaviour, so readers can see at a glance that this layer adds no logic of its own.

Each of these methods works the same way today. It declares bool chkflag = false, assigns it the result of a call on SystemCmsDal.CreatCms_User(), and returns chkflag. The false value can never be returned because the assignment always runs before the return. If the data-layer call throws, the exception propagates and the local is never read either way. The local is dead weight, and one existing comment exists only to explain that.

I'll have each method return the data-layer call directly. One alternative is to keep the local and just drop the false initialiser. That is still indirection with no purpose. Another is to replace the wrappers with something more general, but that would change the public surface these methods offer callers, and that isn't the goal. A direct return keeps every overload, parameter list and result type as they are. The call to CreatCms_User() still happens once per invocation and in the same place, so creating the data-layer object and any side effects it has stay unchanged.

I'm removing the comment about chkflag being overwritten, since it describes code that will no longer exist. The other comments still describe behaviour accurately and stay. These are the note that the password is forwarded as received, the note on the name/username overload leaving interpretation to the data layer, and the note that callers treat true from the user check as granting admin pages. Nothing outside these method bodies needs to change, because the signatures are identical.

A test should pin down that each wrapper returns exactly what the data layer returns, both true and false, for every overload: check_user by name, by entity and by name plus username, check_user_by_username, both login overloads, and user. It should also confirm that an exception from the data layer still reaches the caller rather than becoming a false result. That would probably need a way to substitute the data-layer factory, which I still need to look into.